An update item whose download URL is empty currently keeps the internet update from ending properly: it probably stalls or fails without a clear report. Such an item should be reported as failed with a clear message, and the download run should still finish.

The `Downloader` is started with a list of `LocalUpdateItem`s. It reports each item through `ProcessItemCompleted`, passing an event argument whose `Error` is null on success. It signals the end of the run through `ProcessTotalCompleted`. Nothing seems to check the item's URL before the request is built. An empty string probably ends in an exception on a worker thread, or in a request that never completes. Either way the run never reaches its total-completed point, and callers waiting on it hang. I want to check the URL before any download starts. An empty one should be reported through the usual per-item event, with the error message "URL of the item is empty". The item should then count as processed, so the run can still complete.

I prefer this to throwing from `Start`. A throw would skip the per-item event and drop the other items in the batch. A URL made only of whitespace should probably be treated the same way, and the check must not bypass whatever bookkeeping decides when the total event fires. The test creates `LocalUpdateItem.StoragePath` and starts the downloader with a single tile item whose URL is empty. It then waits up to 5000 ms for `ProcessTotalCompleted`. The log must hold exactly one entry, "8 URL of the item is empty". That pins both the message and the fact that the item is reported once and never reported as done.